When an animal gives up a fight and runs back to its nest, it becomes unhittable and its nest stops counting it as part of the herd. It should stay in the herd, be fully healed, take no damage on the way home, and take normal damage again once back.

Right now the evade state's Enter calls FullHealAfterEvade(false), and per its comment the animal cannot be hit until it is home. Exit then calls FullHealAfterEvade(true). The nest probably decides herd membership from IsHitable, so an evading animal drops out of its herd. The death state also clears IsHitable. Rather than teaching the nest to tell evading animals from dead ones, I want the animal to stay hittable the whole time and to be protected some other way.

So Enter will call FullHealAfterEvade(true). That heals the animal at once, and I expect it also leaves it hittable and raises DamageReduce so hits do nothing; I still need to check that inside FullHealAfterEvade. Since the heal now happens on entry, Exit only has to set DamageReduce.CurrentValue back to DamageReduce.MinValue so the animal can be hurt again.

This affects the shared GetDamage path. Its "win" battle outcome should only fire for a hittable target, so a guarded, evading animal or a corpse must not count as a kill. Death will rely on zero health instead of IsHitable.

A test should check that an evading animal:
- stays in its nest's Ai list,
- is at full health,
- ignores player hits while running home,
- loses health from the same hits after it returns to Idle.